When a configuration is run or installed as a service from the input field, it is remembered in the library automatically. When the user saves it on purpose, it is remembered too, and a full library should be reported. The option on the remember call that separates these two cases has an unclear name. It does not say which case stays silent, so people misread the call sites. The name should state that intent plainly.

Today the run handler and the service-install handler in ConfigsView call Actions.Remember(unit, decide: true) after a successful RunAsync or InstallServiceAsync. The explicit save path calls Actions.Remember(unit, decide: false) and checks the result against AddResult.Full. That check keeps _currentId unchanged when the entry was not stored. The flag really says whether remembering happens as a side effect, probably with no prompt or message to the user, or as the user's own action, where feedback such as a full library matters. "decide" names none of that. A reader cannot tell which value suppresses feedback.

I'm renaming the parameter to quiet. The two side-effect paths pass true and the save path passes false, so the values stay the same and only the meaning gets clearer. I could split Remember into two methods, but a single well-named bool touches less code. Every call site uses a named argument, so renaming the parameter in Actions.Remember makes the compiler flag any call I miss. Other callers of Remember elsewhere still need a look. The FindKey lookup by key rather than unit.Id stays as it is. A test should pin down that the run and install paths stay silent, and that the save path reports a full library and leaves _currentId unchanged.